When scene chm_zenvano_038 opens, the "Camera (eye)" camera does not start at the scene's own configured viewpoint, position (0, 0.17, -0.47). It should begin at the position, look-at point, field of view and background colour this scene sets, so the experiment is framed correctly from the first frame.

In the scene's start-up code, Lab3D.labScene.initCamrea is called with the "Camera (eye)" camera and index 1 before this scene assigns initCameraPosition1, initLookAtPosition1, initfieldOfView1 and backGroundColor1. If initCamrea reads those fields when it is called, which seems probable, it applies whatever values were already in them, such as defaults or another scene's settings. The assignments that come after it then have no effect on the camera. That is the likely cause.

The smallest fix is to move the initCamrea call so it runs after all four fields are set, and leave the values unchanged. I could instead set the camera transform directly, but that would skip whatever else initCamrea does. Other scenes probably follow the same order and are worth checking. The test should call Lab3D.Init1, create a "Camera (eye)" camera, spawn chm_zenvano_038_S, advance one frame, and assert that the camera is at (0, 0.17, -0.47).